The grid node placer class is named `GridNodePlacer2`, which tells readers nothing about what it does and reads like a leftover copy. It should carry a descriptive name that says it places nodes on a partial grid. Every caller that uses its nested `PrioritizedSegment` type or its comparer should keep working under that name.

`VerticalOffsetCalculator` builds its candidate segments in one of two ways. With alignment lines on, it asks `AlignmentLineBuilder`. Otherwise it creates a `SortedObjectSet` ordered by `GridNodePlacer2.PrioritizedSegment.OrderComparer` and adds one horizontal `PrioritizedSegment` at the rectangle anchor's Y, spanning three graph widths. `AlignmentLineBuilder` also creates and orders `PrioritizedSegment` instances through the same qualified name. Once the class is renamed to `PartialGridNodePlacer`, all of these references go stale and the code stops compiling.

I am doing a plain rename, not adding an alias or a thin subclass under the old name. The class is internal, so nothing outside the assembly depends on `GridNodePlacer2`, and a second name would keep the unclear one alive. Inside the class, the nested `CandidateComparer`, `NodeGroup`, `LayoutItem` and `OccupancyGrid` hold an owner reference and take it in their constructors, so those types change too. I should search the project for any remaining `GridNodePlacer2` mentions. Behaviour must not change: segment ordering, the three-width span and the priority of 0 all stay as they are. Existing layout tests producing identical node positions is the check I want.